Setting the OS image or recovery image path fails when the path or target directory contains spaces. The tool's command line is built with the paths unquoted, so the tool misreads them. The path and target arguments for both operations need to work with spaces.

The method that builds "/setosimage" formats path and index into "/path {0} /index {1}" and appends " /target " plus target only when target is non-null. The "/setreimage" method does the same, and its comment says the path goes in exactly as given. A path like a folder under Program Files therefore splits into several tokens when Exec hands the string to the tool, and the switches get garbled. I will wrap the path and the target in double quotes in both methods. The index stays bare because it is a uint. The rule that target is only added when non-null stays as it is. The stale comment about no quoting has to be reworded. The REAgentC-style sibling builds these strings the same way and needs the same quoting and doc-comment update.

Quoting alone does not cover a path that ends in a backslash, such as a bare drive root like R:\. Before a closing quote, Windows argument parsing can read that backslash as an escape. I need to check whether callers ever pass such paths, and probably handle a trailing backslash. Paths that already contain quotes would also break. A test should capture the argument string Exec receives and pin down the exact quoted form, with and without a target, including a path that contains spaces.